When a mail row uses a RAW printer profile and the CUPS queue is not accepting jobs (cupsreject), the failed print has to leave the row queued. Its status should stay "Qued" and its error message should start by naming the attachment's FileID2. It must never be marked or reported as printed. Otherwise documents are silently lost while the queue is down.

I need an end-to-end test for the RAW path when CUPS refuses jobs. The failure probably comes back as a non-zero exit or an error from the submit step. The row must not move forward in that case, and the message must say which attachment failed. It must not mention "Printed". I am adding that test next to the other printer tests in this class. It runs cupsreject on QueueName and creates a DRUK7 profile with the "RAW" option. It queues one mail with one PDF attachment and then waits until F_ErrorMessage is non-empty. It asserts four things: cupsreject returns 0, F_Status is still "Qued", the message starts with "FileID2='<id>' ", and the message does not contain "Printed".

The test restores the queue with cupsaccept in a finally block, so a failing assertion cannot leave CUPS rejecting jobs and break later tests. The production side probably also needs a look. It has to turn a refused submission into an error message prefixed with the FileID2 and keep the status unchanged, instead of treating any return as success.